The `Rekening` test helper in `LoansTests` opens a KRK account with a given starting balance, but that balance is only written to the opening transaction. The account record still says its opening balance is zero. Tests that read the opening balance from the account row, instead of from the transaction history, therefore see the wrong figure. The helper should record the requested balance consistently in both places.

Right now `Rekening` inserts a row into `KRK_Nasabah` with `Saldo_Awal` hardcoded to 0. It then inserts a `KRK_Transaksi` row with code '1000' ("Pembukaan Rekening") whose `Saldo` column is the `Saldo` parameter. The two tables disagree whenever a test passes a nonzero balance. Any code that reads the starting balance from `Saldo_Awal` probably treats the account as empty. I suspect some loan or interest logic does this, but I still need to check which paths read it.

The simplest fix is to put `Saldo` into the `Saldo_Awal` position of the same INSERT, concatenated the way the transaction insert already does it. That is better than deriving the balance afterwards with an UPDATE. One edge case is Decimal-to-string conversion. A comma decimal separator under a non-English culture would break the SQL. The transaction insert has the same exposure, so I'm not changing that here, but whole-number amounts are fine. A test should check that `Saldo_Awal` equals the passed balance after the helper runs.